The graph module form is cluttered with casts that add nothing. Almost every call to LVGraph.GetApp() is wrapped in a cast to LVApp. The language-provider registration casts to Hashtable. The context-menu handler casts the sender and the returned id. The print routine casts ints to float and back around the banner and clip arithmetic. One message box spells out the full namespace of Strings. This noise makes the form hard to read and review. It should read cleanly with no change at all to behaviour, printed output, menu handling or focus restoration on close.

The form reaches the host application through LVGraph.GetApp() in several places. It reads Settings for the About box, calls GetWndParent twice in OnClosing, and calls OpenBrowser and OpenEmailClient for the home-page and tech-support commands. Every one of these is wrapped in ((LVApp)...). I want to drop that wrapper everywhere. That only compiles if GetApp() is typed so that these members resolve without the cast, so I need to check its declared return type before touching the call sites. If it returns a base type, these calls break. The settings cast to LVGraphAppSettings stays, because Settings is probably typed more generally than that.

The constructor registers the language provider through ((Hashtable)LVLanguage.LanguagePropertyProviderHashtable).Add. The cast is redundant only if that property already exposes an Add taking the form and the provider, so I need to look at its declared type as well. OnContextMenuItemClick casts the sender to MenuItem and the result of idProvider.GetId to string. I plan to pass sender straight through and assign the result directly. That depends on GetId accepting object and returning string, which I still need to confirm against the provider's signature. The catch block in ProcessCommand uses the fully qualified Strings.LKEY_155 while the About handler already uses the short form. Strings is therefore in scope, and I can shorten that one to match.

The print handler needs the most care, because "redundant" has to mean "same value". bannerHeight is an int taken from the measured banner height. In the DrawString call, the x position subtracts a float width, so the expression is float with or without the leading (float) on rect.Width. The y position is an int that converts implicitly to the float parameter. graphContentHeight already subtracts ((int)bannerHeight), which is an int cast of an int. For the clip rectangle's top, the current code casts an int sum to float explicitly, and the implicit conversion gives the same value. The TranslateTransform offset is the same pattern. Whether rect holds int or float coordinates, the arithmetic type of each expression does not change, so the clip and translation land where they do today. The existing (int) casts on rect.Left, rect.Top and the width and height I leave alone. They truncate when rect is float-based, and removing them could move the clip.

I considered going further. I could cache GetApp() in a local within OnClosing, or restructure the print math. That would mix behaviour-adjacent edits into what should be a pure readability pass. Each line keeps its shape so the change is easy to verify by eye. The same sweep belongs in the sibling files that also cast GetApp() to LVApp or use needless conditional expressions for booleans, so the codebase ends up consistent.

The edge cases are the implicit-conversion points. Int to float is exact for any banner or page size a printer produces. The OnClosing path must still pass the parent window handle to both SetActiveWindow and SetFocus.

For verification, the project must build cleanly with no new warnings. A print or print preview should produce the banner at the same right-aligned position and the graph clipped and offset exactly as before. The context-menu commands, including home page and tech support, should still dispatch by id. Closing the form should still return focus to the parent window. The About box should still show the version and year range.